Two game modes, the bubble shooter and block blast, each write a won level's progress to the "mlc" and "ass" PlayerPrefs keys with their own copy of the same logic. The map reads these keys back in Start. The record of a win should live in one place beside the map that reads it, so the two modes cannot drift apart.

Today the BubbleShooter GameOver and the BlockBlast EndLevel both raise "mlc" to the highest level completed. Each then pads "ass" with '0' up to the level and replaces that level's digit only when the new star count beats it. The two copies match now, but any change to the format, such as how Start in MapPositioner parses it, has to be made twice. I'll put a public static method on MapPositioner, since that class reads the keys back. Both modes call it with the level and stars, and their doc comments point to it. A static keeps callers free of a MapPositioner instance, which they probably don't hold.

The logic stays as it is. Padding covers a first win beyond the stored length. A single digit per level assumes stars stay below 10. Level must be at least 1: BubbleShooter already guards level > 0, but BlockBlast's CurrentLevel range still needs a look. A test should pin three things: the first win at level 3 yields "003"-style padding, a lower star count keeps the better digit, and "mlc" never decreases.